The spinning-knife projectile script, like several other gameplay scripts, uses cryptic one-letter field names. One value scales how far the knife orbits from its owner and another shrinks the knife before it is destroyed, but nothing in their names says so. This makes the orbit and fade-out logic hard to read and risky to tune. The fields should have descriptive names, and the knife's behaviour must stay exactly the same.

In sc_spin_knife, FixedUpdate grows `d` by 0.2f each tick until it reaches 0.8f and then holds it there. It multiplies the cosine/sine offsets of the knife's position around `master` by `d`, so `d` is really an orbit spread factor. Once `life` drops below zero, `s` goes down by glob.gamespeed * 0.1f each tick and is applied uniformly to localScale. The object is destroyed when `s` reaches zero or below, so `s` is simply the scale. I'm renaming them to `spread` and `scale`. This is the same clean-up being applied to names like `wiii` and `value` elsewhere. I considered a comment on each field, but it would still leave every use site opaque, so renaming is better.

This is a pure rename. Every read and write has to move together: the clamp branch, the three position components, the scale decrement, the Vector3 assignment and the destroy check. Initial values, the 0.8f cap, the 0.2f step, the 0.008f rotation factor and the 2 / 0.5f multipliers all stay untouched. Both fields are private, so nothing outside the class should be affected, though I'd still search for other references to be sure. `rotation`, `face`, `angle` and `life` already read clearly, so I'm leaving them. For a test, it's enough that the project compiles and that a spawned knife still spreads out to the same radius, orbits and shrinks away as before.